Several Unity scripts test booleans in roundabout ways: they compare against a throwaway local `good = true` or wrap conditions in redundant double parentheses. This makes simple checks harder to read. The boolean conditions should be written directly, and the behaviour must stay exactly the same.

In `ExtraLife.ResetText`, a local `good` is set to true only so that `ExtraLifeText.active == good` can be tested. That is the same as testing `ExtraLifeText.active` directly. In `Update`, the condition `OctapusDie.ExtraLifeText == 2 && Die.SharkStatus` sits inside an extra pair of parentheses that does nothing. Neither form changes behaviour. Both only add noise, and the `good` variable suggests there might be a second state when there is none. `ActiveOctapusEffect.BubbleEffect` does the same thing with `OctapusDie.effect == good`, so I am cleaning up all of these together rather than leaving the pattern half-fixed.

I will use the bare boolean instead of `== true`, because that is the plain idiom. The meaning is identical as long as `active` and `effect` are plain bools. That seems likely here, but I still need to check their declarations. I will also grep the other scripts for leftover `good` comparisons. There is no behaviour to test: the extra-life text should still appear when the count hits 2 with `SharkStatus` set, and reset after one second.